Weather measurements from the timing program never reach ZENDARIX DM. The DMI control passes on positions, laps, pit stops and session status, but weather updates are dropped, so DM shows no air or track temperature, pressure, humidity or wind for the session. Weather sending should work for the selected session when it is switched on. Each measurement should go out once, and repeated or older readings should be skipped. Separately, the telemetry grid misbehaves when its columns are rebuilt for a new parameter while car rows are present, and this should be fixed.

The control's HandleUIUpdateMessage switch covers the position, lap, pitstop and session-status messages. There is no case for weather, so a weather measurement falls through and nothing is sent. I'll add a case that hands the message to a small handler. The handler returns early when weather sending is off, when no session is selected, or when the measurement's SessionTime is not later than the last weather time sent. Otherwise it records that time and enqueues an HhtUpdateWeatherMessage built from the selected championship, event and session ids plus the measurement fields. Using the session time as the watermark takes care of duplicates and out-of-order readings with one comparison. Equal times are skipped as well, since the check is "less than or equal". The watermark only moves when a message is actually sent, so readings that arrive before a session is chosen don't block later ones. I still need to check where the last weather time gets reset when the selected session changes. The nullable measurement fields pass through as they are.

The telemetry grid problem is in _telemetryGridUpdateTimer_Tick. When a rebuild is needed it clears and re-adds the columns first, and only then clears the rows. With the grid auto-sizing to all cells, which is probably already its configured mode, each added column triggers a sizing pass over rows whose cells don't exist yet for that column. My fix is to clear the rows before touching the columns, switch auto-sizing off while the columns are rebuilt, and set it back to AllCells once every column is in place. Recreating the grid or sizing columns by hand would be more work for the same result.

Tests should feed weather lines through the timing feed. They should check that there is one broadcast per strictly newer session time, and none when sending is off, when no session is selected, or when a time repeats. A grid test should add a new parameter while cars are listed and confirm the rebuild completes.